The training select lobby can wire up its button events before the training stage data has finished loading. This happens when the stage data loader has not been created yet. Button setup should wait until stage data actually exists and is loaded, so buttons never act on missing stage data.

InitializeButtonEventCoroutine waits in a loop for the JSON loaders before it sets up the buttons. For TrainingStageData, the wait condition today is "instance is not null and not loaded". If GetInstance() returns null, the loop does not wait on stage data at all. The coroutine can then move on even though no stage data exists yet. That is probably the case early in the lobby's lifetime, before the loader is created. What I need is to keep waiting while the instance is null or while it is not loaded. Changing the first clause to "== null ||" gives exactly that. Short-circuit evaluation also keeps isLoaded() from being called on a null instance.

I am leaving the TrainingResultData clause alone. Result data may legitimately be absent, for example when nothing has been played, so treating null as "nothing to wait for" probably still fits there. That is worth checking.

There is one edge case. If the stage loader is never created, the coroutine now spins forever. Whether it always gets created still needs a look. A test should cover three things. Button setup is not reached while the stage instance is null. Setup proceeds once the instance exists and reports loaded. A null result loader does not block setup.